The map tests in WaterToss.Tests carry prefixes such as J11, J24 through J30 in their method names. These codes say nothing to someone reading a test run. They are also no longer unique: J26 names two different tests, one about the airplane and one about the side-stage balloon. The test names should read as plain sentences that describe the behaviour under test, without the numbering. Test output and any failure messages then explain themselves, and nobody has to look up what a code means or work out which of the two J26 tests failed.

Right now the [Fact] methods in this file begin with a code and an underscore before the descriptive part. Some examples are J11_the_start_loads_the_map_scenes..., J25_a_tap_on_a_reached_stage_marker..., and J30_a_stage_marker_writes_the_stage_asset.... The descriptive part already explains the behaviour well, so the prefix adds nothing. It also causes confusion. J26_the_airplane_flies_along_the_path... and J26_once_the_side_start_stage_is_cleared... both carry J26 even though they test separate things. A reader can't use the number to find one test.

My fix is to delete the prefix and capitalise the first word of what is left. That gives The_start_loads..., Dragging_moves_the_map..., At_a_boarding_point..., Once_the_side_start_stage..., and so on. I considered renumbering the tests so each code is unique again, but the numbers would still mean nothing to a reader, and they would break again the next time a test is added. Using only the descriptive sentence removes the problem entirely.

The test bodies stay exactly as they are. StartOnMap calls, their arguments such as 3, 9 and 2, and every assertion are unchanged, so the behaviour under test is identical. The edge case to check is name collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. The two former J26 tests end differently, so they are fine. I also need to scan the rest of the file for other prefixed tests I may have missed.

Other files probably use the same J-number scheme, so I'll make the same change there and check that no two renamed tests in one class collide. Anything that refers to these tests by name also needs updating: filter expressions, CI configuration, and comments that mention "J26". I'll search the project for those. No new test is required, because only names are changing. The check is that the suite compiles and discovers the same number of tests as before, now under the new names.